The DialogResult enum carries combined members, RetryCancel and RetryCancelRelogin, that are not buttons. Because of them, FetchButtons needs an extra bit test to skip them. Callers should pass plain flag combinations, and the enum should list only single buttons.

Today DialogResult defines RetryCancel and RetryCancelRelogin as ORs of single flags. FetchButtons walks the enum values and skips None. It also skips any value with more than one bit set, using the check that v & (v - 1) is non-zero, because those combined members would otherwise come back as buttons of their own. That check exists only to work around the aliases. I prefer dropping the aliases to keeping the filter. Once they are gone, every remaining member apart from None is a single bit, so the loop needs only the None test. The error alert's callers then write Retry | Cancel | Relogin themselves.

Any code that still names the removed members has to be updated; I need to search the project for RetryCancel uses. In the test, RetryCancelRelogin becomes the explicit OR, written in a scrambled order. The test should pin down that FetchButtons still returns Cancel, Retry, Relogin in enum order, whatever order the OR is written in. The existing Cancel | Ok case stays the same.